On an opened graph, Edit > Use selection and Edit > Use previous selection are enabled the wrong way round. Use selection should work before any selection has been used. Use previous selection should stay greyed until there is a selection in use to go back from.

The Menu enum names the slots of m_amenuItems, and the modes also index that array by literal numbers. The enum puts EUseSel at 39 with EPreviousSel after it. The code that greys the item while no selection is in use probably addresses slot 39 by number and means "Use previous selection" by it. So it greys Use selection instead and leaves Use previous selection live. Anything that clicks an item by enum name would also reach the wrong entry.

I could rewrite the literal numbers in the modes, but they are scattered. Swapping the two enum members is one local edit that makes slot 39 mean what those literals assume. DNumberOfGraphs stays at 41, so later slots don't move. I still need to check that MakeGeneralTopMenus stores these two items by enum member, not by a running index. The class comment must record the exception to the creation order. A test should open a graph and confirm two things. First, EUseSel is enabled and EPreviousSel greyed before any selection. Second, after the selection wizard applies readings 3 to 6, EPreviousSel is enabled and brings back all seven readings.